The sealing method in this document class uses local names that hide what the values are. One name suggests a series when it holds the certificate document. Another suggests a certificate when it holds decoded private key bytes. A third is a single letter for the GUID behind the temporary file names, and the original string's name is cut short. Readers tracing the seal flow have to work these out each time. The sibling document classes share this flow and should read the same. The goal is clear, consistent names with no change in behaviour.

Right now the method trims the validated XML, strips U+FEFF and builds the original string into `originalSt`. It then creates a `DocumentCertificate` called `serieDoc`, loads it, and checks the password, throwing code "12001" if that fails. Next it takes a fresh `Guid v` to name a `.key` file and an `.xml` file. It decodes `cert.LlavePrivada` from base64 into `keyCert`, writes that to the key path, writes the XML, and signs `originalSt` with `MakeSignaturePKI`. The names are the only trouble. `serieDoc` points toward invoice series, but it holds the certificate document. `keyCert` holds the private key, not a certificate. `v` says nothing about its job as the shared name for the temporary files.

I'll rename these locals to `originalString`, `certificateDocument`, `tempGuid` and `privateKey`. I'm not pulling the flow into a shared helper. That would be a real restructuring, and the sibling classes differ in how they get the certificate: some use a Lucene branch and a storage branch, and in those both branches declare their own local under the same name. A rename keeps the risk close to zero. I'll use the same names in each sibling class so they can be compared side by side. The method calls `GetDocument()` twice, once bare and once cast to `Certificado`. I'm leaving both calls as they are, because changing them is outside a pure rename. The tempGuid-based file names, the error code and the comments stay the same.

Nothing outside the method can see these locals, so callers need no changes. The only risk is missing a use, which the compiler would catch, or renaming only some of the sibling files. A test doesn't need new assertions. The existing issuing tests should pass unchanged. If any exist, they should still confirm that a wrong password raises "12001" and that the seal is computed over the original string.